The test that opens a scene in its own window never checks that the window's View commands, such as "Spl&it View", appear in the main View menu while it is open. A regression hiding them would pass unnoticed. The test should assert they are visible.

The test already opens a scene, takes the single SceneWindow from EditorWindowsServiceProvider.Instance.EditorWindows, and checks it wraps the right scene data. After that it clicks "&Close" on the File menu and asserts that port.IsLoaded is false. Nothing in between looks at the main menu, so the View menu merging for an open scene window goes untested. I think the menu item's visibility is set lazily rather than at construction. If so, just reading Visible could give a stale value.

So I'll find the "View" top-level item in m_shell.Form.MainMenu, then its "Spl&it View" child, matching on the exact text with the ampersand. I'll call MenuServiceProvider.Instance.UpdateItemState on it before asserting Visible is true, which mirrors what a menu popup would do. This only needs to hold while the window is open, so it belongs before the close click. The opposite case, the item hidden after close, could be added later.